The name and field checks echo the caller's `fieldId` back into the script/JSON response exactly as received. A value containing quotes, backslashes or line breaks produces a response the client cannot parse. Separately, the task-result listing returns malformed output when there are no items. Both responses should stay well-formed for any input.

In `GetNameCheckResult` and the similar check handlers, `context.Request["fieldId"]` is read raw and later placed inside a quoted string in the response. Any quote or backslash in it ends that string early. I will apply `HttpUtility.JavaScriptStringEncode` where the value is read rather than at each output site. The variable is probably used only for echoing, but I still need to confirm that in each handler. Encoding at the read site keeps the fix uniform and makes it hard to miss a spot. I use the overload without added quotes, because the format strings already supply them. The same one-line change is needed in the report-name check, `CheckDash`, `CheckWidget`, and the workspace, user, email, not-admin and account-password checks.

In the task-result builder, `jsonStr.Append("[")` sits inside the `currentItems != null && currentItems.Any()` branch. An empty or null list therefore never opens the array. I will move it before the condition. I still need to verify that the closing bracket is appended unconditionally, so the empty case yields an empty array.

Tests should cover three things:
- a `fieldId` containing a quote and a backslash, checking that the response still parses;
- a missing `fieldId`;
- an empty item list, checking that it returns an empty array.